Running the transformer under Mono breaks the code that finds the ComboBox SelectedIndexChanged handler by reflection. It looks up a private key field by its .NET name, and Mono calls that field something else. The lookup has to work on both runtimes so the event handling keeps working.

The method maps an EventHandlerType to the name of a private static key field. For SelectedIndexChanged it always returns "EVENT_SELECTEDINDEXCHANGED". That is the name in .NET's ComboBox, but Mono's ComboBox keeps the key in a field named "SelectedIndexChangedEvent". Under Mono, whatever uses this name to reach the event list probably gets nothing back. I still need to check how the caller treats a missing field. Hardcoding a check for the runtime would be fragile. Instead I probe typeof(ComboBox) with GetField using NonPublic | Static. If the .NET name exists I keep it, and otherwise I fall back to the Mono name.

The MouseWheel case and any others may have the same naming gap, and they need their own check. This fits the wider Mono work going on elsewhere, such as the focus and suspended-layout handling. A test should pin down that the name returned matches a field that really exists on ComboBox in the current runtime.